Window calls throughout the game code pass window ids in two ways. Some use bare numbers like 545 or 510, and others cast WndID values to int. That makes it hard to tell which window a call means, and easy to pass a wrong id. Callers should name windows directly through the WndID enum, with no casts and no magic numbers.

Right now EnemyDialogEvent's four button handlers (attack, attention, close, leave message) each call WndMgr.Instance().CloseWnd((int)WndID.WND_ID_ENEMYDIALOG). Elsewhere the same manager gets raw integers such as CloseWnd(462) or ShowWnd(300), and only a comment or a guess says which window that is. The cause is that CloseWnd, ShowWnd and GetWnd probably take an int. I plan to have them accept WndID instead, so the compiler catches a wrong kind of argument and every call site shows the window's name.

I could keep the int signature and only swap literals for casted enum values. But that leaves the casts everywhere and still lets any stray number through. So I'm dropping the cast here and in every other caller, including the GetWnd uses in LastBossFightRewardEvent, BattleLoadEvent, TransferWnd and OtherSideLineUpEvent. Two things still need a look. Each enum member must map to the same number the literal used, for example WND_ID_UpdateInfoWnd for 545 and WND_ID_SETTING for 360. Any remaining int callers must be found, since they will stop compiling. A check should pin down that each named id still opens and closes the same window as before.